The favour reward manager is hard to read because its locals have throwaway names. `rd` holds a reward. `p1` means an instantiated panel in one method and a created button in another. Both `p2` locals hold different panels. Some `Instantiate` calls also carry a `(GameObject)` cast that adds nothing. Anyone reading `open_panel` or the button-building code has to trace each variable back to learn what it is. I'd like these names to say what they hold and the redundant casts gone, with no change at all to what the player sees or when panels and buttons appear.

Today the loop that picks rewards calls `facereward.create(id)` into `rd`. It keeps a reward when its sex is 0 or matches `playerSex`, adds it to `MyFacerewards`, and stops once `len` reaches 3. `open_panel` instantiates `PanelGameObject` into `p1`, wires the main Button to close, and calls `lib_ui.open_panel`. It then shows or hides `Button_work` depending on whether `Round_current` is at least 12, and gives `Button_other` a listener or hides it depending on whether it is at least 99. Each of those buttons' listeners closes the manager and instantiates another prefab into a local called `p2`. Further down, the method that grows `mFaceRewardRect` to 270 uses `p1` for the result of `CreateButton`, and `p2` for a work panel it opens.

The trouble is purely readability. `p1` is a panel in one method and a button in another. Two unrelated lambdas each declare a `p2` for different prefabs. `rd` gives no hint it is a `facereward`. The `(GameObject)` casts on `Instantiate` look like they guard against something, but they probably do nothing. The prefab fields are presumably typed `GameObject`, so the generic overload already returns that type. I still need to check the field declarations to confirm this before dropping the casts.

I'm going with plain renames and nothing else. The new names are `reward`, `panel`, `workPanel`, `othersPanel` and `faceRewardButton`, each saying what the object is. The code invites a bigger tidy-up. `panel.transform.Find("Button_work")` is looked up three times in a row and could be cached. The two round-gated buttons could share a helper. I'm leaving both alone on purpose. Caching or restructuring changes the shape of the code and brings in small risks around listener order and null lookups. A rename keeps the edit mechanical and easy to review. The same kind of sweep is going through other scripts, such as `action_message`, `gatemenu` and `panel_career`, so the naming style should match theirs.

On edge cases, the renames have to stay inside their own scopes. In `open_panel` the listener lambdas use `transform` and `InstanceFacerewardManager`, not the panel local, so renaming `p1` to `panel` changes nothing they capture. I need to make sure no new name shadows a field or clashes with a name already in scope. For example, `panel` must not collide with something declared on the class. The `workPanel` and `othersPanel` locals in the `open_panel` listeners stay unused, as `p2` was. Whether they should be opened via `lib_ui.open_panel` is a separate question I'm not taking on here. The comment saying `refresh` indexes slots 0 to 2 and throws when fewer than three rewards match also stays as it is. This change does not touch that logic.

Nothing outside this file should need editing, since all the renamed names are locals. The comments and the thresholds 12, 99 and 270 stay exactly as they are. The null check around `faceRewardButton` before looking up `RedPoint` keeps the same form.

A test should pin down that behaviour is unchanged. The project should compile with the casts gone. `open_panel` below round 12 should hide both extra buttons. At round 12 and above, `Button_work` should show. At round 99 and above, `Button_other` should have a listener. Selection should still stop at three matching rewards. The red point should update both when the favour button exists and when it is null.